In the attendee lookup of the check-in view model, the resolved IAttendeesRepository sits in a variable called `context`, right beside an `applicationContext` variable that really is a context. That makes the lookup hard to read. It should be named after what it is, with no change in behavior.

Right now the method sets IsLoad, resolves IAttendeesRepository through DependencyLocator, and stores it in a local named `context`. It then opens an ApplicationContext in a using block as `applicationContext` and calls GetAttendeeListInfoAsync on `context`, passing the current item's ProductId, RegistrationId and `applicationContext`. Two "context" names for two different things invite mistakes, such as passing the wrong one or assuming the repository owns the database context. Renaming the local to `attendeesRepository` matches the interface it holds. Inlining the Resolve call into the await would also work, but it makes that line longer and hides the dependency.

This is a local rename only. The resolved type, the arguments, the using scope and the existing comment about the missing null check all stay the same. A missing attendee still fails on the next line and goes to the catch block. I'm not fixing that here. I still need to check whether `context` is used again later in the method, so that every use is renamed. No new test is needed. The existing check-in flow tests should pass unchanged.